When a player earns a new star rating in a level and goes back to the map before that rating is written to the save file, the map reloads progress from disk. The newer rating is lost and the older one shows again. Progress held in memory should carry across scene changes and stay intact.

Going back to the map loads a new map scene, and that scene has its own PlayerInfoManager. Its start-up path, probably AwakeFunction run from Awake, seems to read the save file again and overwrite whatever the game already holds in memory. So if a level is entered, AddCompletedAndUpdateStarLevel raises level 1 from 2 stars to 3, and the player returns via BackToMapButton and YesButton, the file still holds "1_2" and the map ends up showing that. I want the load from disk to happen only when no progress is held yet, not on every scene load. Forcing a save before leaving the level would also hide the symptom, but it changes when the file gets written and still leaves a map-side reread that can undo in-memory state.

In the progress test I will enter Level_1 before the 3-star update and return to the map afterwards. MapText must then still end in "1_3". The test that calls DeleteFile and expects "1||" relied on the automatic reread on return. It now has to call PlayerInfoManager.AwakeFunction explicitly before going back, so it keeps checking that a reload from a missing file gives empty progress.